Loading the bill library and deriving the project name both assume Windows backslash paths. When the assembly location or the Revit document path uses a different directory separator, the .qdk library next to the assembly's parent folder is silently never loaded, and the project name comes out wrong. Path handling should follow the platform's separator so that both work wherever the code runs, including the new test environment.

Right now initialisation finds the last "\\" in Assembly.GetExecutingAssembly().Location, cuts the path there, and appends "\\..\\" plus the .qdk file name. When the path has no backslash, nPos is -1. LoadInternalBillLib is then skipped, but initialisation still returns true, so a missing library goes unnoticed. GetProjectName does the same LastIndexOf('\\') on m_pRVTActDoc.PathName. With forward-slash paths, nBegin is -1 and the substring keeps the whole directory part. The cause is the hardcoded separator.

I'll search for System.IO.Path.DirectorySeparatorChar and build the library path with Path.Combine(dir, "..", name) instead of concatenating strings. I'm keeping the existing LastIndexOf structure rather than switching to Path.GetDirectoryName or GetFileNameWithoutExtension. That keeps the documented behaviour the same: no separator still means no load, and GetProjectName still assumes the path has both a separator and a dot. The WeltaDor form has the same library-path logic, so it needs the same fix. Tests should check that a model saved under a temp directory gives the project name "项目" and that the library is actually loaded.